The property we set to give labels and buttons the standard text style is named `FontSize2`. That name is unclear, because what it takes is a whole style from `FontStyleProvider`, not a size. Every use should set it under a clear name, so the API reads honestly and is less confusing for people maintaining the code.

In the WeChat contact view, both `_descriptionLabel` and `_description2Label` are `ExtendedLabel`s that set `FontSize2 = FontStyleProvider.FSStandard` in their initializers. The same pattern appears across many controls: `TitleLabel.FontSize2` in buttons and section headers, and `FontSize2` on labels in settings, products, the browser page and the documents manager. The value is a style (`FSStandard`), so the name `FontSize2` is misleading. It also suggests some other size property that it stands next to.

I'm renaming the property to `FontStyle` on the underlying label and button types, and updating every caller in the same pass so nothing is left on the old name. I'm not keeping an alias, because two names for one setting would only spread the confusion further. One thing I still need to check is whether the new name clashes with a `FontStyle` already inherited from a base class. If it does, I have to make sure assignments reach our implementation and not a hidden member. The compiler will catch any caller I miss. Beyond that, a quick visual check that these two captions still render in the standard style should be enough.